Rows of dbo.SA_ConfigCollate can be read and inserted through the LINQ to SQL mapping, but they cannot be updated or deleted through it, because the mapping defines no primary key and LINQ to SQL treats such entities as read-only. The identity column id should serve as the key so that ordinary edits and deletions work like they do for other tables.

Right now the SA_ConfigCollate class maps dbo.SA_ConfigCollate with id as the only generated column, marked IsDbGenerated with AutoSync.Always. No member carries IsPrimaryKey. The class comment already says what follows from that: LINQ to SQL has no identity to track, so SubmitChanges cannot issue UPDATE or DELETE for these rows. The fix is to mark id as IsPrimaryKey, since it is an Int NOT NULL IDENTITY column. Making some other column the key would be the wrong move, because the identity is the natural candidate. I also switch AutoSync from Always to OnInsert. Once id is a key it never changes after the insert, so reading it back after every update only costs a round trip. Both doc comments need rewording to match the new behaviour.

The database table probably needs to actually have id as its primary key, or at least unique, and I should check that. Tests should show that an insert still gets its identity back, and that updating and deleting a loaded row now succeed and affect only that row.